Two small display faults need fixing and pinning with tests. An IC object kept in the NGC best list is labelled as if it were an NGC object: the image panel caption and the object's one-line description should read "IC 1747", for example. Separately, the constellation object list loses the minus sign on a declination between 0 and -1 degree, so a southern object just below the equator shows as northern. Both mislead an observer about which object it is or where it lies.

The NGC best list stores each entry with an ngcoric field that says whether the number belongs to NGC or IC. The caption of the gbDSOImage group box and currentDSOobject.oneLineDescription probably build the name from a fixed "NGC" prefix and the id, ignoring that field. That is why an IC entry comes out with the wrong catalogue name. The fix should choose the prefix from ngcoric in both places rather than patch one. I'll test it by putting a single IC entry ("I", id 1747) at index 1 of ChartObjectsDataSets.NGCFinest.pos, giving objectImages an empty node list so no picture is found, selecting it through currentDSOobject.setValues with CatalogueType.NGCFinest, and calling showCurrentObjectImage. Then I assert the group box text equals "IC 1747" and the one-line description contains it.

The declination fault is a classic sign problem. When the degrees part is formatted as an integer, -0.8233 becomes 0 and the sign probably goes with it, so the string starts with "+" or no sign at all. The sign has to come from the whole value, not the integer degrees. Values at or below -1 degree already work, so only the band between 0 and -1 is at risk.

For the list test I add Messier 2 in Andromeda at Dec -0.8233 and read the decStr column along with source, number and magnitude. The expected rows are "Messier 2 3.4 -00:49:23" and "Messier 31 3.4 +41:16:12". That pins the kept minus sign, zero-padded degrees, and the positive case still showing "+". The window title "Andromeda Objects" should stay unchanged.